The import/export tests write the second RFID tag, E2801160600002086E1A0E3C, as a literal string in several places: in the Transactions seed data, in the expected text and MRO4 export lines, and in the scanned-inventory export test. The first tag already has a named constant. Because the second one is repeated, changing it or fixing a typo means editing every copy, and a single missed copy makes a test fail in a confusing way. I want the second tag defined once, the same way as the first, and all the tests to read it from there. The expectations themselves should not change.

The test class already defines Tag1 as a private constant. It uses Tag1 inside the Transactions insert, in Line1 of the text export expectation, in the first row of the MRO4 expectation, and in the inventory insert and its expected CSV row. The second tag is handled differently. Its full value, E2801160600002086E1A0E3C, is written out by hand in the Transactions insert (the Elm St row). It appears again in the text export line that starts "S2,Elm St,5,,REPAIR,", in the second MRO4 row, and in the inventory insert. It appears once more at the start of the Delivered row in the expected inventory CSV.

The two tags are treated differently only because the second one was never given a name. That is a maintenance risk. The two values differ only in their last character (B versus C), so a typo in one of the five copies is easy to make and hard to spot by eye. When a copy drifts, an export assertion fails against seeded data, and the failure does not point at the real cause.

I will add a Tag2 constant next to Tag1 and replace each literal with it, joining the pieces with the ampersand operator just as Tag1 is already joined into its strings. Another option is an array of tags indexed by position. That would break the existing pattern and make the SQL strings harder to read, so matching Tag1 is the clearer choice. Tag2 can be a Const because it is a plain string literal, and Transactions is also a Const built only from constants, so it still compiles as a compile-time value.

Splicing needs care with quoting and commas. In the SQL inserts the tag sits inside single quotes, so the concatenation has to keep the quotes around it: "...'Recycle','" & Tag2 & "',NULL,...". In the inventory insert the row begins with an opening parenthesis and a quote before the tag. In the text export expectation the leading fragment "S2,Elm St,5,,REPAIR," has to keep its trailing comma, because the tag directly follows it with Line2End appended after. In the MRO4 line the tabs stay on both sides of the tag. In the inventory CSV, the serial column 086E1A0E3C stays a literal. It is the tail of the tag, and the Tag1 row already keeps its serial 086E1A0E3B as a literal, so I will leave it alone rather than deriving it with Substring.

No production code changes. This is purely a refactor of test data, and I am not touching the Line1, Line1End or Line2End constants or the Header. Other tests in the class, such as import tests, may also contain this literal. I still need to search the rest of the file and any shared fixtures for the string and switch those uses over too.

Since the change is a refactor, the measure of success is that every expected string and every seeded row is character-for-character identical to before. ExportToText should still assert the same three lines and the "2 records" status. ExportToMro4 should still produce the same tab-separated rows. ExportScannedInventoryThenDeleteIt should still produce the same CSV and leave the Inventory table empty. If all of them pass unchanged, the substitution kept the meaning.